Talking-head dialogues stall when a line waits for the player: clicking does nothing, so the line's on-input message is never sent, the next line never types and the dialogue never finishes. Tutorial lines that have an unskipable delay can also be cut short by their skipable delay. Clicking should end a waiting line and move the dialogue on, and an unskipable delay should really hold the line on screen.

`InputReceived` in the dialog has an empty body, so a line with `isWaitingForInput` just sits there. I want it to clear the waiting flag and clear the text when `entry.isClearedWhenFinished` is set. It should send the entry's message when `messageEvent` is `OnInput`. Then, if `currentEntry + 1` is still inside `entries`, it sets `canStartTyping` so that Update types the next line; otherwise it calls `DialogFinished`. Reusing `canStartTyping` keeps the typing path in one place rather than starting it from the input handler.

In `TypingFinished`, the skipable timer starts whenever `skipableDelay > 0`, even when the entry also has an unskipable delay. So a click or the shorter timer can end a tutorial line early. I'll start the skipable timer only when `unskipableDelay <= 0` and note in the `Entry` summary that the unskipable delay takes its place. Activation sets the `isActive` property, and its setter probably rewinds the current entry. I'll write the backing field `__isActive` so an entry already started keeps its place; the setter's other effects still need a look.

Tests should pin down several things. A click on a waiting line sends its OnInput message and clears the text. The next line is then typed, and a click on the last line emits DialogueDidFinish. A tutorial line should stay on screen through a click until its unskipable delay runs out.